Claiming the gold empire advisor crashes with a null reference when the kingdom is Invalid, a transition kingdom, or has no matching lineage definition, because no advisor exists for it. Claiming for such kingdoms should quietly do nothing instead of throwing.

Right now the claim path fetches the advisor with get_advisor(kingdom_type) and immediately calls increment_count on it with AdvisorManager.AdvisorCountForMaxLevel. There is even a comment right after that call admitting get_advisor can return null for Invalid or transition kingdoms, so the increment throws for those. It also returns null when no lineage definition matches. I'll bail out early when the advisor is null, before incrementing, saving SAVE_KEY_ADVISOR_CLAIMED, or firing on_gold_empire_advisor_claimed_event.

Returning early instead of setting the saved flag anyway is deliberate: with no advisor there is nothing granted, and marking it claimed would be misleading, and raising the event would tell listeners a claim happened. The stale comment moves up to sit on the guard. A test should claim for an Invalid kingdom and check that nothing throws, the saved flag stays unset, and the event doesn't fire, while a valid kingdom still gets its copies and the flag.